The Excel helper module reads saved settings and reports caught errors through several differently named helpers that do the same job. The folder picker and sheet-name routines should use the module's single shared setting reader and error report, so failures appear consistently under the program's title.

The folder routine gets the last chosen folder through LoadSavedValue. It sets fbd.SelectedPath only when that value differs from GetDefaultPath. Its Catch block, and the one in the sheet-name gatherer, call HandleError. Sibling code in the same partial module does the same jobs through ReadSetting, ReportFailure and ShowErrorMessage. Other places already read settings with GetLocalizedText. I am settling on GetLocalizedText for reads and on one MsgErr for errors. MsgErr shows Err.Description in an information box titled with msgTitle. In VB, Err holds the exception a Catch block caught, so no argument is needed. That lets the old per-file helpers go instead of keeping parallel wrappers.

Each Catch block still returns whatever directoryFiled or sheetName_strArray held when the error hit. I still need to check what GetLocalizedText returns when no folder is saved, since CStr of it is compared with the default path. A test should throw inside the sheet-name loop and check two things: the message box shows the error description under the program title, and the names collected before the error come back.